Anti-aliased polygon filling gives wrong edge coverage. If the anti-aliasing scale is not a power of two, edge pixels and row flushing come out wrong. A span that starts and ends inside the same pixel is also over-counted, so thin slivers look too dark.

The sub-pixel code works out the fractional part of the span ends `aox1` and `aox2` with `& AjagMask`. The row flush check does the same with `(step & AjagMask) == 0`. A bitmask only equals a remainder when `AjagScale` is a power of two and `AjagMask` is `AjagScale - 1`. With any other scale, the edge fractions and the flush timing are both wrong. Switching to `% AjagScale` gives the true remainder for any scale. I keep `AjagMask > 0` only as the "anti-aliasing is on" test. I should check where `AjagMask` is defined, and whether anything else still uses it as a mask.

The second bug is the case `jstart == jstop`. The code adds `AjagScale - s1` for the start and then `s2` for the end, both to the same cell. That totals `AjagScale + (s2 - s1)`, one full pixel too much. So in that case the end adjustment should be `s2 - AjagScale`, leaving exactly the span width `s2 - s1`. The loop between the ends does nothing then, because `jstart + 1 > jstop`.

One edge case needs a look: C# `%` returns a negative result for negative operands. The x values are probably already clipped to be non-negative, but I should confirm. Tests should cover a span lying inside one pixel, which should add exactly its width. They should also use a non-power-of-two scale such as 3, checking both the edge coverage and that rows flush every `AjagScale` steps.